The filter routines carry small bits of clutter that make them harder to read. Every method that builds a result image ends its `new NSDataSet.CImage()` line with a stray second semicolon. `DoRelabel` also copies the final label count into a separate `label` local just to write it into `Comment`. Please tidy these up without changing any output, so the code reads cleanly and the next reader isn't left wondering what they are for.

In `DoRelabel`, `label` is declared at zero and not read until the end of the method. There it is set from `roop` after the decrement and then used only for `tempCimg.Comment = label.ToString()`. Meanwhile `extra_data` is already set straight from `roop`. So `label` holds the same value that `roop` has at that point and adds nothing. I'll drop it and format `roop` into `Comment` directly. `Comment` and `extra_data` then visibly come from one source and can't drift apart. The labeling method earlier in the file has its own `label` variable, which really is used in its loop logic, so it stays.

The doubled `;` after each `new NSDataSet.CImage()` is an empty statement. It compiles fine but looks like a typo. The same line is repeated across the erosion/dilation and per-pixel filter files, so I'll fix each copy in the same pass rather than just this one. Other copies may still be out there and need a search.

Nothing here changes behavior. A test could relabel a known labeled image and check that `Comment` equals `extra_data.ToString()` and both equal the expected label count, including the all-background case.